If an automatic update check or install throws, the agent's background update loop stops for good. The in-progress flag can also stay set, so later update attempts may be blocked. A failed update should be logged, and the agent should keep checking on its normal schedule.

Today the method that checks and installs updates clears `_isUpdating` only after `CheckForUpdatesAsync` and `StartUpdateAsync(updateInfo)` both finish without error. The `finally` block only disposes `mgr`. So when either call throws, the flag stays true. That probably makes every later attempt think an update is already running. The background loop also calls `StartUpdateAsync()` with nothing around it. Any exception leaves the `while (!token.IsCancellationRequested)` loop, and periodic checks stop until the process restarts.

I'll move the flag reset into the existing `finally` so it is cleared on every exit path. Inside the loop I'll catch and log with `_logger.LogError` ("Update failed") and then fall through to the normal wait, so a failing server doesn't cause a tight retry loop. I'm catching at the loop rather than inside `StartUpdateAsync` so that manual callers still see the exception. A test should make the update check throw once, then assert that the error is logged, the flag is cleared, and the next cycle runs.